On the leave request address screen, the state dropdown does not show the employee's home state when the form opens. It stays on a default entry, so the employee has to pick their state again before saving. The dropdown should open already set to the state on file, for example "New York".

In the view model, the list of state descriptions (LookUpStates) is filled and announced as soon as the states lookup finishes. That happens before the employee record has been matched and EmployeeState has been set. The spinner probably binds its items when LookUpStates changes, so it gets its list while there is no state to select yet. The later EmployeeState change then doesn't seem to move the selection. I will stop publishing LookUpStates from the lookup callback. Instead, the employee-loading path will build it from LookUpAllStates right after EmployeeState is set and raised, so the spinner finds the selected state when its items arrive. Other consumers of LookUpStates may rely on it being filled early, so that still needs a look.

The UI test should pin down the behaviour. Review should expect ddlState[32] to show "New York" as checked without any user input, and the explicit "select ddlState 32" step comes out of the flow. If the default were wrong, the save would still go through with the wrong state, so checking the displayed selection is what catches the problem.